The repositories carry dead query methods. Two different methods are both called GetAllSendingSetting and share one response type, but they return unrelated data. That makes it unclear which one serves sending settings. The unused sending-setting query in this repository should go.

Right now this repository's GetAllSendingSetting reads CategorySendingSetting rows for request.ApplicationConfigId with no further filter. It projects Id, ProductCategoryId, the weight and price fields, RedUrl and GreenUrl into GetAllSendingSettingResponse, and an unknown config gives an empty list. Another repository has a method of the same name over SendingSetting that fills only ActionName and leaves every other field at its default. One name and one DTO with two meanings is a trap for callers. As far as I can tell, neither method is actually used.

I'd rather delete the method than merge the two. Merging would force me to pick which semantics is "right" for something nothing probably calls, and that invents behaviour. The same cleanup takes out the other version and other unused query methods, plus imports that only those methods needed.

Before deleting, I still need to search for any interface declaration, service or controller that references this method. Any that exist have to go too, or the build breaks. I also need to check whether any using directive in this file becomes unused. The main check is that the solution compiles and that no endpoint loses its backing call.